The continue-game countdown keeps ticking after the dialog is closed, because closing only hides its panel, so time runs out while the player cannot see it. It should count down only while the dialog is shown. Easy mode should also finish through the common finish request.

Right now `Update` lowers `chooseTime` by `Time.smoothDeltaTime` every frame and clamps it at 0, whatever the dialog's state. The doc comment even says it runs whether or not the dialog is visible, since `CloseDialog` only hides `targetPanel`. So a hidden dialog quietly uses up its timer, and anything tied to that value probably fires while the player can't see it. The smallest fix is an early return in `Update` when `targetPanel.enabled` is false. I could instead disable this MonoBehaviour itself, but then every open and close path would have to flip it, and any other per-frame work in `Update` would stop too. I'll rewrite the comment to match. The guard pauses `chooseTime` but doesn't reset it, so I still need to check whether opening the dialog resets the timer or resumes where it left off.

In the easy-mode branch of the `ModeLevel` switch, I'm replacing `RequestEasyModeFinish()` with `RequestFinish()`. I still need to confirm that `RequestFinish` covers easy mode correctly. A test should show that `chooseTime` holds steady while the panel is disabled, decreases while it is enabled, and never goes below 0.